The AdMob ads runner leaks. Its banner and interstitial outlive the scene that made them, and each closed interstitial stays alive. The shared rewarded-video instance keeps collecting duplicate reward handlers across reloads and scene changes, so rewards can fire more than once. Clean this up.

Right now Admob_Runner creates a BannerView and an interstitial and registers VideoHandelReward on RewardBasedVideoAd.Instance every time LoadRewardedVideoAd runs. Nothing ever releases these. The banner and interstitial stay around after the scene ends. Because the rewarded video is a singleton, it keeps its subscription to a destroyed runner, and it picks up a second subscription on every reload. That means one reward can be handled several times, and a handler can run on a dead object. InterstitialHandelClosed only prints a message. Per the comment I'm adding, ShowInterstitial requests the next ad itself, though I should confirm that before relying on it.

I'll add OnDestroy to destroy the banner and interstitial and to unsubscribe from the singleton. I won't destroy the video instance itself, because it is shared and has to survive. Before each += I'll do a -=, which makes re-registering harmless. In the close handler I'll destroy the ad through sender, since that is the object that actually closed, and the interstitial field may already point at a new one. If a replacement isn't requested, OnDestroy calls Destroy a second time on an interstitial the close handler already destroyed, so I need to check whether that is harmless. OnDestroy also needs a null check in case Start never ran. A test should check that one reward fires exactly once after several loads and a scene reload.